Patching from an XML file only works when the resource-file elements sit directly under a root named EvdavoClient. Documents where they are nested deeper, such as under assemblies and assembly, or that are loaded with whitespace kept, are not patched correctly. Every non-empty resource-file should be patched, wherever it is.

Right now the loop walks xml["EvdavoClient"].ChildNodes, so it only sees direct children of a root with exactly that name. A document shaped like the ones the tool handles elsewhere has a different root, with resource-file nested under assembly elements. For such a document the indexer returns null, or the loop finds no resource-file at all. The inner loop has a second problem: it takes every child of the resource-file. When whitespace is preserved, that includes whitespace text nodes between the resource-string elements, which it would probably mishandle.

Rather than walking the tree by hand, I'll select the resource-file elements with a descendant XPath query. The existing checks for child nodes and element name stay, so empty resource-files are still skipped. The inner loop will select only the resource-string children. A test should pin down two things: an indented, nested document gets its translated strings patched, and the patch count it reports comes out right.